Two problems with devices and settings. First, hex settings cannot be programmed when the device reports no limits. Old DLLs mark unknown limits as min 1, max 0, and with that marker every hex value is rejected; an unset min = max = 0 accepts only zero. Hex should accept any value then, the way UInt32 does, while real limits still apply. Second, spectrometers that compare equal should also behave as one device in hash-based collections and in Distinct.

Both hex validators always check limits, comparing the parsed value unsigned against min and max: the one that sets ret and the one that sets success with unchecked casts. On an old DLL the min 1 / max 0 marker makes every value fail, and with min = max = 0 only zero passes. UInt32 applies limits only when max > min, so I give Hex the same guard and keep the unsigned comparison. The fallback comment for old DLLs then changes from "no programming" to "limits unknown". I will not special-case the 1/0 marker. Making max > min the test covers the marker and the zero defaults the same way. In the other file, GetHashCode returns the reference hash while Equals compares ToString(), so I hash ToString() instead.

The tests should cover these cases. A GalsafenLinkSettingsItem of Hex type accepts values both with its defaults and with the 1/0 marker, and a SettingsItem of Hex type accepts one with the 1/0 marker. Real limits of 0..0xFFFF still reject 0x10000. Calling FindDevices twice gives entries that are equal and that collapse to one under Distinct.